The shared test fixture builds its new project from a fixed topology: the building House with a single room, Kitchen. That is too thin for the main window tests now being written, which insert, rename, delete and reorder topology items and need a second room to work with. The fixture also can only read non-public instance fields and cannot call a private instance method on a form. I want the fixture project to hold a second room, Bath, with its own fixed guid. I want the helpers to reach public fields as well and to call non-public methods.

The fixture's csProject string holds the whole test project as XML. Its topology has one building, House, with guid b0000000-...-0001, and one room, Kitchen, with guid ...-0002. The doc comments on gNewScannedProject and gNewProject say "one room". The goField helper looks fields up with BindingFlags.NonPublic | BindingFlags.Instance only. It is used on forms whose designer controls are probably private fields, so any public field comes back null, and GetValue then throws.

The new MainWindowTests cases work on House's rooms through moHouse().Nodes[...]. Tests that delete or move a room are only meaningful when Kitchen has a sibling under House. The simplest fix is to put that sibling into the fixture XML. Adding it at runtime through the UI in every test would make each test depend on the add-item path it might itself be testing. So I add a Bath room after Kitchen, with the next guid in the same pattern, ...-0003. That keeps the guids stable for lookups like goGetTopologyByGuid. I update both doc comments to match. Tests that count rooms or expected a single child under House may need a look now.

For the helpers, I widen goField to Public | NonPublic | Instance. That is a strict superset, so existing callers keep working. I add goCall(oObject, sMethod, params object[] aoArgs) for invoking non-public instance methods, as gInvoke does for handlers. GetMethod by name throws AmbiguousMatchException on overloaded methods, so it should only be used on non-overloaded ones. The tests should pin down that Kitchen stays first under House and Bath second, and that both guids resolve.